When a driver's instruction list empties out and the map routes are cleared, a break or off-duty status the driver has requested never takes effect, because that update returns early. A requested status should still be applied once no instructions remain. The route annotations should also stay current after each instruction update.

When the update finds no groups and an empty polyline list, it clears the driver route layers and sources with MapViewModel.RemoveAllDriverRouteLayersAndSourcesFromMap, shows the no-instructions state, and returns. The existing comment says this skips the status check and the reselection that follow. That status check is exactly where a pending break or off duty would be honoured. The empty-instructions case is the one where the driver is most likely waiting on it, so skipping it there is backwards. I will call CheckDriverRequestedStatus just before that early return, rather than restructuring the method to fall through. Falling through would also run ReselectSelectedInstruction against an empty list, which I don't want. I will update the comment so it stops describing the status check as skipped.

In the normal path, after ReselectSelectedInstruction, I will add a call to UpdateDriverRouteAnnotations with the updates, so annotations follow each refresh. That method probably needs to be written or exposed in another file. Tests should cover two things. First, an update emptying all instructions while a break is pending applies the break. Second, a non-empty update refreshes the annotations.